The start-session test suite covers naming the player and a second login, but not naming the girl at home, so that path can break unnoticed. We need a test for it. Until she is named, she offers a rename task. Touching her should play that task's dialogue and end in the naming window. The name entered should become hers, and the task should no longer be offered.

The tests in StartSessionJobTests drive the game through GameFixture. They log in, run console-style commands such as "call" and "click", and check what is open with GameFixture.Open. There is already a test that names the player and checks the dormitory label, and one for the second-login kick. Job 3, the girl's naming, has no test, so that flow goes unchecked.

I'll log in fresh with game.FirstLogin, then call DisplayIntimacyEffect with "head" on the UI_Dormitory object, which acts as touching her. I expect an empty reply, and UI_Task should open. The number of dialogue pages is not something the test should depend on, so I click TaskDialogGameObject until UI_CreatRole appears, capped at 5 tries so a broken flow fails instead of looping forever. The window must be in the GirlName type. That matters because the same window also names the player. I'll type "Rosa" and call OnClickGiveNameBtn, reusing the CreatRole path constant that the earlier test probably defines. The output should contain the tip for localization key 90005, the window should close, and GetGirlData(Girls.RoleGirlId) should report the name. Finally, mCanAcceptTaskDic must hold no non-empty task list, which pins down that the rename task is consumed. This only adds a test, so no production code changes.